When a chart is uploaded to the server, the test covers the chart itself, its images, the finalize step and the server chart number. It does not cover air transport modifiers recorded on the chart. A modifier saved in PR_AIR_MODIFIER should reach the server as a CMS coding row of that chart, carrying the chart's PRID and the modifier value. Without that row the server's billing and coding data for air transports is incomplete. The upload test should require the row so that its loss is caught.

The chart upload test registers a device, downloads the database, inserts one PR_BLOB picture for the chart, runs the upload, and then checks what the server received. It asserts the PR_MAIN row's PRID, SERVICE_ID and PARENT_PRID, a single CHART_IMAGES row, the finalize step and the announced server number. Nothing on the chart exercises PR_AIR_MODIFIER. So whether air modifiers travel to the server as PR_CMS_CODING rows is never checked. That gap is the reason for this work.

I'll extend this existing test rather than write a separate one, because the setup is the same: a registered device, a downloaded database and a local chart. Before the upload I insert one PR_AIR_MODIFIER row with the chart's PRID and ID 4. After it, I assert that the sent dataset's PR_CMS_CODING table holds exactly one row, with PRID equal to the chart's PRID and MODIFIER equal to "4". Both values compare as strings, the same way the PR_MAIN assertions compare PRID, so the dataset probably carries everything as text. Using Assert.Single also pins down that the one modifier yields one coding row and is not duplicated. I'll add a comment in the test saying the modifier goes to the server as a CMS coding row. The test name also changes to mention the air modifier.

The upload code that builds PR_CMS_CODING from PR_AIR_MODIFIER still needs a look. I need to confirm that the table is actually sent and that the column comes out named MODIFIER. If it does not, the sending side has to change as well. This change is one of several related test additions, alongside tests for PR_DEFAULTS configuration updates, imported PT_PMHX history and childbirth fetal variability, but those stand on their own.